When the server sends the player's user information at the start of the game, nothing turns it into the player's own character and the client never switches into the game scene, so every dialog that reads the user sees nothing. The character also has no place to hold its equipped items. The user information packet should build the player's character (identity, level, HP/MP, experience, bags, equipment, magics, paragon and storage flags), and the game should start when it arrives. It should also keep the player's gold, currencies and PvP figures, and later packets should fill paragon attribute caps, pets and map instances.

Today UserObject is only a bag of fields with defaults. Its header says GameScene fills it from the server's packets, but no code builds one from S.UserInformation. GameScene's ProcessPacket updates an existing User from paragon and title packets but has no case for the user information itself. The network Process loop hands every packet to whatever scene is active, so a UserInformation that arrives before a GameScene exists goes to the wrong scene and is lost. There is also no Equipment array on the user, and BeltIdx starts at 0.

I will give UserObject a constructor that takes S.UserInformation and copies the character's own data: id, names, guild, class, gender, hair, wing effect, level, HP/MP, experience, trade profession, the four item arrays, magics, paragon values, the system-enabled flags, gold pass season and the storage and disenchant flags. Gold, credit, honor, conquest, valor, profession points and the weekly caps already live as statics on GameScene, and the kill/death/season/PvP numbers are added there as statics too. So the UserInformation case there sets MapObject.User and writes those statics rather than moving them onto the user. I add an Equipment array and default BeltIdx to 7. In Process, a UserInformation packet creates a GameScene when the active scene is not one, then dispatches as usual. GameScene also gains cases for ParagonAttributesMax, UpdatePetSystemList and MapInstanceInfo, plus an ApplyMagicFireSpeed that returns the delay unchanged, since the user has no casting-speed stat.

Adding a parameterised constructor removes the implicit parameterless one. Any existing new UserObject() call probably breaks, so that still needs a look. The arrays and Magics list are taken by reference from the packet, not copied. If the packet ever carries null there, the user's arrays go null instead of keeping their empty defaults. A second UserInformation while already in game replaces User but must not recreate the scene.

A test should feed a UserInformation packet while a non-game scene is active. It should check that the active scene becomes a GameScene and that User's fields, Equipment and BeltIdx match. It should also check that GameScene's gold and PvP statics are set. A repeat packet in game should keep the same scene.